In WaistRotator, the field that holds the direction from the character's aim point to the target is called `vector`. The name says nothing about what it holds, so the waist aiming math is harder to read than it needs to be. Give it a name that describes its meaning, and keep the behaviour exactly as it is.

WaistRotator keeps a private field `vector`. It is set to the target position minus `character.AimPoint`, with the x component made positive and z reset. After that it feeds the `Vector3.Angle` call against its flattened copy, and its y sign decides whether the angle is negated. The name `vector` only repeats the type. Someone reading the angle code has to look back at the assignment to learn what it stands for. I am renaming it to `toTarget`, because it points from the aim point toward the target. That matches how the nearby assignment already computes it.

I keep it as a field and do not turn it into a local. The neighbouring `angle`, `deltaTheta` and `theta` fields follow the same pattern, and changing that is outside this cleanup. The field is private, so the rename should not reach other code, though a quick search for other uses inside this class is still worth doing. Behaviour does not change, so any existing aiming check should give the same angles as before.